The image-capture settings and the image-header rendering code are full of bare numbers. The value 1 stands for JPEG compression, 480×640 is the VGA size, 480×752 is the full image, and Half-VGA, QVGA and Thumbnail each carry their own hand-typed sizes. Nothing ties these to the named compression type or to the project's image-dimension definitions, so the two can silently drift apart. Please express these values through the existing names so they stay consistent. Behaviour must not change: the same sizes, the same defaults and the same JPEG detection.

Today the settings class tests `dataBuff[2] == 1` to decide that the stored compression is JPEG, and treats any other value as no compression. The defaults set `Height = 480` and `Width = 640` alongside `ImageSize.VGA`. The size table hard-codes the Full Image, VGA, Half-VGA, QVGA and Thumbnail dimensions. The rendering code elsewhere has the same pattern, with `recImageHeader.Compression == 1`. None of this is wrong in effect. The problem is that the meaning lives only in comments such as "Only 1 means JPEG", and the dimensions repeat knowledge that `IscpLogic` should own.

For compression I compare against `(byte)Compression.JPEG` in both places, and I reword the rendering comment so it refers to JPEG rather than the value 1. This works only if `Compression.JPEG` is 1. I need to confirm that in the enum before relying on it, because otherwise JPEG detection would quietly break. For dimensions, I want Full Image to use `IscpLogic.IMAGE_HEIGHT` and `IMAGE_WIDTH`, and the VGA default and table entry to use `VGA_IMAGE_HEIGHT` and `VGA_IMAGE_WIDTH`. I still need to check that `IscpLogic` exposes these with exactly the values 480/752 and 480/640. They will need `(int)` casts, because the fields probably are not plain ints.

I considered giving Half-VGA, QVGA and Thumbnail their own named constants. Those sizes are really fixed fractions of VGA, so I derive them by dividing the VGA constants by 2, 4 and 8. With 480 and 640 the integer divisions are exact and give 240×320, 120×160 and 60×80, which match today's numbers. Deriving them keeps a single source of truth. The Custom entry stays at 0×0, since its dimensions never come from this list. The cast is applied before the division, and either order gives the same result for these values.

A test should pin down behaviour that must not move. The size list should still contain exactly the same names, heights, widths and `ImageSize` values in the same order. The defaults should still be 480 high and 640 wide, with JPEG compression. Parsing a settings buffer whose third byte is 1 should yield JPEG, and any other byte should yield no compression. The image-header path should render only when the compression byte matches JPEG, and should leave the previous picture in place otherwise.